FileTrack fills its file name, artist, title and composer through TagNames helpers whose names are unreadable. The title and composer reads even share one name and differ only by argument count. Maintainers want clear, descriptive names so the code can be read and reviewed, with no change in behaviour.

Right now the FileTrack constructor sets FileName with TagNames.뙉(filePath) and TrackArtist with 똜(filePath, false). It sets TrackTitle with 뙍(filePath, false) and TrackCompositor with 뙍(filePath). Title and composer resolve to two overloads of the same unclear name, told apart only by the extra boolean. That makes a swap easy to miss. I want each helper to say what it reads: FileName, Artist, Title and Composer. The file-name helper is also called from FileEntry, AudioFile and the playlist import dialog. I am renaming other unclear members across the project at the same time, such as NameMatcher, CsvPlaylistReader and the controller handler methods, so every call site has to move together.

I prefer real names over comments or thin wrappers. Comments drift, and wrappers leave the unclear names in place. The arguments stay exactly as they are, including the false flag, whose meaning is still unclear and probably deserves a look later. The split of 뙍 is the risky step. I must map the two-argument overload to Title and the one-argument overload to Composer. A test should build a FileTrack from a file with known tags and check that all four properties match, with title and composer not swapped.